When Excel already has other workbooks open, this window can end up working on the first worksheet of whichever workbook Excel lists first, not the one it just connected to. It should always use the workbook it opened itself, so data lands in the right file.

Right now c__w_main gets the application object from lole_excel through its "application" property. It then asks that application for workbooks(1) and takes worksheets(1) from the result. workbooks(1) means "the first workbook in this Excel instance." So if the user already has another workbook open, lole_sheet points into that workbook instead. lole_excel is probably already bound to the workbook we care about, since we read "application" off it as a property, which is how a workbook exposes its host.

The fix is to treat lole_excel itself as the workbook and call worksheets on it. That drops the trip through the application's workbooks collection. I leave lext_app in place, because later code may still use it for things like visibility or quitting. That needs a check, and so does the earlier connect call, to be sure lole_excel really is a workbook and not the application. A test should open a second, unrelated workbook in Excel first, then confirm the data goes to the intended file's first sheet.